In this Production view model, the region markers around the dialog interface members misspell the interface as "IDilaogAware", on both the opening and closing markers. Searching for "IDialogAware" therefore misses them. The local variable in CloseDialog also uses an underscore prefix, which reads like a field. Both should be cleaned up with no change in behaviour.

The region wrapping RequestClose, CloseDialog, OnClickImage and the other members is labelled "IDilaogAware 인터페이스 멤버" at both ends. That is a typo of IDialogAware. It breaks text search and looks careless next to the real interface name. Both markers have to be fixed together so the open and close labels still match. Inside CloseDialog, the local DialogParameters instance is named _dialogParameters. Elsewhere in the class, the underscore prefix marks fields such as _productionOrderID and _fileAttachType, so on a local it suggests state that isn't there.

I'll rename the local to dialogParameters and update its one use in the RaiseRequestClose call. This is cosmetic only. The case-insensitive "true"/"false" mapping to ButtonResult.OK or No, with None as the fallback for null or anything else, stays as it is. There is no logic to test; a successful build is enough to confirm the rename is consistent.